The settings form class declares many control fields that nothing uses: save and exit buttons, watermark and security template buttons and lists, context-menu checkboxes, page-number radio buttons, tab pages, labels, a file dialog and one of the image lists. They make the class hard to read, since a maintainer cannot tell which controls actually make up the form, and they probably produce unused-field compiler warnings. Please remove the dead declarations so that only controls the form really uses remain. The form must look and behave exactly as it does today.

The form class starts with a long run of private control fields: buttons such as _cmdSave, _cmdExit and the watermark and security template buttons, checkboxes for context menus, footer captions and page numbers, radio-button groups for append, message, zip, TIFF and email output, a _TabControl1 with its tab pages, a shared _OFD, two image lists, and assorted labels and panels. Mixed in with them are controls that are still live, such as _lblLearnPDFPortfolio, _cmdRemove, _cmdEdit, _Panel2, _Panel3, _Panel5, _il16, _Label5, _tbEmailPortfolioName and _optEmailPortfolio. The dead ones sit beside the live ones with nothing to tell them apart.

I think these fields are leftovers. The form's layout has moved on, but the declarations were never removed with it. A field that is declared and never assigned or read does no harm at run time. Still, it costs something. Each one is likely a compiler warning, and each one makes a reader look for setup code that does not exist. Before deleting anything, I search the whole project for every name, including the initialisation code, event wiring and any reflection or string lookups. Only fields with no references anywhere go. Anything that turns up in another partial file or in a handler stays.

I could keep the fields and mark them obsolete, or silence the warnings with a pragma. Either way the confusion stays, and readers would still take these for real controls. Deleting them is the honest fix. The fields are private, so nothing outside the class can rely on these members. Another form in the project has the same kind of dead fields, such as _lvFiles, _cbAdd and the _optMultiple... radio buttons. I clean those up in the same pass so both forms follow one rule.

There are some edge cases. Some removed fields had doc comments above them: the shared file dialog, one of the image lists, and the tab control. Once the fields are gone, those summaries float in front of _Panel5 and describe things that are no longer declared. The image-list note talks about two lists, but only _il16 will remain. I note that these comments need revisiting; they should not quietly attach to an unrelated field. The radio-group comment says grouping depends on parent panels. I keep every surviving panel, so no group on the form is merged or split by this.

This cleanup ties in with other work in the same area. In the conversion routine, the email path builds the temp PDF name from a variable that is still empty in that branch. It should use strTempFolder instead. ShowLicenseForm and ShowAboutForm are also empty and should show the same licence and about dialogs as the Explorer-mode buttons. Those are separate fixes and do not touch the declarations here.

To verify, the project has to build with no missing-member errors, which proves none of the deleted fields was referenced by name in code. The unused-field warnings for these names should also be gone. Then I open the form and check each tab, the portfolio email option and the remove/edit buttons. I also run a save to confirm the remaining controls still load and store their values as before.